The tutorial tracker only has room for seven windows, so a newly added eighth tutorial window cannot record progress or be marked finished. Tutorial progress should also stop quietly, without throwing, when a window has no tutorial actions defined.

WindowTutorial's constructor sizes _completedActions and _finished at 7, filling them with -1 and false, and both arrays are probably indexed by a window id. With an eighth window in the game, its index falls outside both arrays, so any tutorial event for it would throw. The direct fix is to size both arrays at 8 and keep the existing initialisation loops. Deriving the size from the window enum or count would be sturdier, but the fixed literal is the pattern already in use, so I keep it and leave that refactor for later.

In the event handler, getActions(window) may return null for a window with no tutorial data, possibly the new one, and the code that picks the next action would then dereference null. I return early, the same way the guard just above it does. Tests should check that events for index 7 record progress and that a window with no actions raises nothing. I still need to look at where window ids are defined, and at the tutorial data, to confirm the count really is 8.